The shared language setting on MENU_MANAGER is spelled LANGUNAGE, and so is its companion flag LANGUNAGE_CHANGED, while the PlayerPrefs key they mirror is "LANGUAGE". Every script that picks Russian or English text reads the misspelled name, including the tip picker, the timers, the style selector and a menu test. The name should be spelled correctly everywhere so the code is easier to search and read, with no change to how languages are chosen or shown.

Today the tip script picks a random TIP and fills text inside branches on MENU_MANAGER.LANGUNAGE being 1 or 0. Then it reloads that field from the "LANGUAGE" PlayerPrefs key and writes text to the label only when the value is 0 or 1. Every place that reads or writes the field, or LANGUNAGE_CHANGED, uses the typo. That includes the LANG_CHANGE scripts, TIMER, TIMER2, TIMER3, DRIFT_SCORES, STYLES_SELECT, both parts of the partial MENU_MANAGER class, and the MenuTests query string and assertion. I could add a correctly named alias that forwards to the old field, but that keeps two names for one value. A single rename is cleaner, since these are static fields the project's own scripts use, and the compiler reports any reference I miss except ones written inside strings, such as the MenuTests query. The PlayerPrefs key is already "LANGUAGE", so saved settings carry over with no migration.

I keep the behaviour exactly as it is, including its odd parts. The language is read before it is reloaded, text can stay null for values other than 0 or 1, and the toggle wraps anything above 1 to 0. I also fix the comments that mention the old name. Other files change too, and I still need to search the whole project, scenes and serialized references included, for any use left over. The existing menu test should now query MENU_MANAGER.LANGUAGE and still see the value 1 after launch, which shows the renamed field holds the saved preference.